Screens need to show text from the language dictionary by message number. Some hold that number as a number, others as a string. Branch lists also need the logged-in company to filter by. The shared session/constants class offers neither today, so those screens cannot get these values. They should be able to get the dictionary text and the company from that class.

The static class already exposes session values such as `CurrentUserID`, `USER_ID` and `company_id`, all built from `USERID` and `COMPANYID`. It also holds fixed English strings like `DBConnectionErrorMessage` and a nested `Messages` class. Nothing in it returns dictionary text by number. The actual lookup lives in `MultiLang.GetLangText`, which takes a long. I am adding two thin wrappers rather than rewriting every caller to use `MultiLang` directly. `CommonMessage` takes a long, and `ShowMessage` takes a string and converts it with `Convert.ToInt64`.

For branch filtering I am adding `LANGUAGECODE`, which simply returns `COMPANYID`. Its name is unclear for what it holds, so I am putting a comment on it saying it is the company whose branches are listed. The string overload throws on non-numeric input. A null string converts to 0, so it becomes a lookup of message 0. The callers in other files still need a look to confirm they pass numeric strings.

Tests should pin down three things. Both message helpers must return exactly what `GetLangText` returns for the same number. `ShowMessage("x")` must fail rather than return text. `LANGUAGECODE` must always equal `COMPANYID`.